The Start code that places this object uses throwaway single-letter variables, x, y, z and o, to set two position components. It reads poorly and matches the vague naming being cleaned up in sibling scripts. It should read clearly, with the object ending in exactly the same place.

Right now Start sets the local scale. It then copies gameObject.transform.position into z, sets z.y to a float held in y (0.088f) and writes it back. Next it copies transform.position into o, sets o.x from x (0.13f) and writes that back. The single-letter names give no hint of intent, and z for a Vector3 next to y for a float is confusing. I'll keep one variable called position, assign the literals straight to its components, and keep the two read-modify-write steps.

I'm not merging them into one assignment. The second step re-reads transform.position, so it picks up the new y, and keeping the sequence avoids any doubt about behaviour. gameObject.transform and transform refer to the same component, so the result is identical. The InvokeRepeating call and the scale line stay as they are. A test should check that the final position has y of 0.088 and x of 0.13, and that z is unchanged.